The forest-quarter selection window can open a saved quarter selection and list recently used selection files. However, it cannot save the quarters now in its grid as a selection file, and it cannot run a report on them. Users need both. Saving should write a file that the open command reads back, and the file should join the recent list, which keeps at most five entries. Reporting should use the report type chosen when the window was opened, even if another report window has been opened since. The Wood folder handling and the recent-file names should not depend on Windows-style backslash separators.

This quarter selection form already has a handler that opens a .mpr file from the Wood folder under the user's Personal folder, creating that folder first so the dialog can start there. It also builds the recent-files menu from Settings.Default.NamesQuar. Each recent entry's label is the last path segment minus its last four characters, the ".mpr". The class has no constructor of its own, no handler for the report button and no handler for the save menu item. The menu and button exist in the form's layout (bReport, выбока1ToolStripMenuItem), but nothing acts on them.

The report type lives in the shared Data.ReportId, and other report windows set it too. If the form read it only when the button is pressed, opening a second report form in between would turn this window's report into the wrong one. So I add a constructor that calls InitializeComponent, takes Data.ConStr, and copies Data.ReportId into a field. The click handler then writes that copy back to Data.ReportId just before opening the report. The new forestry and district selection forms use this same pattern, and I keep the quarter form consistent with them rather than inventing a different mechanism.

On the report button, an empty grid shows "Выборка пуста" and stops. Otherwise I build Data.Param as t_forestquarter.primarykey in ('k1','k2',…) from the first cell of each grid row. The same shape is used by the sibling forms for pat_foresty and t_foresty. Id 0 is the taxation description, which goes to Word through taxOps; every other id opens fReport. I still need to confirm that taxOps exists in this partial class with that signature. I add MakeBufferString, which pads a string on the right or cuts it to exactly n characters, probably for the fixed-width fields of that output. The fields SqlCmd, guids and list probably serve the rest of the file, and I must check that their names don't clash with anything declared elsewhere. The cursor switches to wait during the work and back afterwards.

Saving mirrors opening. I create the Wood folder if it is missing, show a SaveFileDialog filtered to *.mpr, and write "&quarters" followed by one key per line. I need to check this against what the open handler actually parses. If the path is new to NamesQuar, I drop index 0 when the count is above 4, then add the path, so the list never exceeds five. I save the settings afterwards. Key cells are read with Value.ToString(). I should confirm the grid has no blank new-row placeholder, since that row's value would be null.

For paths, I replace the string concatenation of "\\Wood" with Path.Combine, in both the new save handler and the existing open handler. When labelling recent entries, I split on both '\\' and '/', so a path with forward slashes still yields just the file name. The label still assumes a four-character extension, which holds for files saved through this dialog.

Tests should pin down several things. The Param text for one row and for several rows. The captured ReportId being used after Data.ReportId is changed elsewhere. A saved file reopening to the same quarters. The recent list holding five entries with the oldest evicted, and no duplicates. A forward-slash path labelled as the bare name. The empty-grid message.